The grid grouping control's source does not compile cleanly. Some short type names, like Utilities, Table and Group, resolve to more than one type across the imported namespaces. It needs to build again so the grid can be exercised by automated rendering tests for grouping, sorting, filtering and paging.

This file imports several namespaces that each probably expose a type named Utilities, so every unqualified Utilities reference is ambiguous. The same problem hits Table and Group in sibling files. I could fully qualify each call site, but that touches many lines. It is also easy to miss one. A file-level alias, Utilities = Syncfusion.Web.UI.WebControls.Shared.Utilities, fixes every use in one place and reads the same as before. Table needs care. Some files mean System.Web.UI.WebControls.Table and others mean Syncfusion.Grouping.Table, so each alias has to match how that file actually uses the name. It is not a single global choice.

While here, I'm dropping the private _pageManager field. It appears unused, but I'll search for it before removing it. The shared ToSortingOrder elsewhere also gets called without this., probably because it is static. A test should bind a list to a GridGroupingControl on a Page. It should then check the rendered row order for grouping with a descending sort, a collapsed group, a record filter and paging.